Directory lists come back from Directory<T>.Get with their joined fields empty. Examples are a drug view's packing name, the Latin name of its trade name and its producer's name. Only screens that remember to join them afterwards show them. Any fetch should return these fields already filled, whether the rows come from the cache or from the data service.

Get today returns either the list from DirectoryCache or the list received from the data service. It does not touch fields that are marked to be filled from related directories. Callers such as the organization-view loader therefore call Directory.JoinWith themselves after Get. Any caller that forgets this shows blank columns. The new drug-view test probably depends on producer and Latin name being filled without such a call. I'll call JoinWith(dataProxy, result) inside Get on both return paths. On the cache path it runs before the early return. On the service path it runs after the entities get their DataProxy and are added to the cache.

Joining on every call, cache hits included, is my choice over joining only once before caching. A related directory such as Organization or PackingName can be cleared separately, so the joined values need to be refreshed from it. The explicit JoinWith in the organization-view loader becomes redundant and goes. Other callers that still join on their own probably need a look too. The test should check that a freshly saved drug's view carries its packing name, Latin name and producer name straight from Get.